The land-use overlap computations miss part of the grid. The study-area land-use grid is scanned one row and one column short, so cells on the last row and the last column never count toward the land-use percentages. Both overlap computations also fail on a watershed with a single subbasin, because they expect a merged whole-watershed shapefile that is only written when there is more than one subbasin. Every grid cell should be counted, and single-subbasin watersheds should work. Without this, the reported land-use shares are slightly off, and small projects cannot go through this step at all.

Both overlap routines set numOfRows and numOfCols from g_StudyAreaLUGrid.Header as NumberRows - 1 and NumberCols - 1. The comment already says these are the last cell indexes, not counts. The loops then run RowTravel from 0 to numOfRows - 1 and colTravel from 0 to numOfCols - 1. VB's For is inclusive, so the last row and the last column of the grid are never visited. Any cell there that lies inside the watershed is left out of numOfCells and out of the land-use tallies.

The fix is to run both loops to numOfRows and numOfCols. I could instead redefine the variables as the plain counts and loop to count - 1. But other code in these routines already uses them as last indexes, and the existing comment documents that meaning, so changing the bounds is the smaller and clearer step. I'll extend the comment so it says the loops run to those values. In the first routine, Logger.Progress reports RowTravel against numOfRows - 1, and the closing Progress call uses the same figure. Both have to become numOfRows, or the bar would go past its maximum. The second routine reports progress per cell against numOfRows * numOfCols. Its comment says it uses the reduced index counts, so that total is an approximation. I'll check it separately rather than fold it into this change.

The second problem is the whole-watershed shape. Each routine builds WholeShapeFileName with IO.Path.ChangeExtension(g_OSCfg.SubWatershedFileName, "Merge.shp") and opens it for BeginPointInShapefile. The merged file is written by Util.WholeWatershedShape only when there is more than one subbasin. With a single subbasin the open fails, and the point-in-shape tests can't work. A single subbasin is itself the whole shape, so when the Merge file is missing I'll fall back to the subwatershed file. I considered always writing a Merge file, even for one subbasin. That would mean changing the writer and duplicating a file for no benefit. A check with IO.File.Exists at the two places that read it is local and keeps the writer as it is.

Edge cases follow from this. A grid of one row or one column should now be scanned, because the loop runs from 0 to 0. A stale Merge file left from an earlier multi-subbasin delineation would still be picked up over the single subbasin file. That is worth looking at separately, but it is not what this change addresses. BeginPointInShapefile and EndPointInShapefile stay paired around the loops.

A test should build a small land-use grid that has distinct classes in the last row and the last column, and assert that numOfCells equals NumberRows times NumberCols and that those classes show up in the percentages. A second test should run a one-subbasin watershed with no Merge file and confirm that the overlap completes against the subwatershed shapefile.